The focuser tab's New and Load buttons are not hooked up to the focuser actions. New should start an empty focuser settings set and forget the last focuser file. Load should open a saved focuser settings file, matching what the main information tab already offers.

Right now the New button, ajtButton8, is wired to ajtButton8_Click, and the Load button, ajtButton7, is wired to ajtButton7_Click. Those handler names say nothing about focuser settings, and I still need to check what they do, or whether they exist at all. A proper focuser load handler, button_LoadFocuserInfo_Click, already sits next to the save logic. So I will point Load straight at it instead of adding a wrapper. I will keep the button field names as they are so the designer file changes as little as possible.

New has no focuser handler yet. I will write one that follows button_NewInfo_Click. It creates a fresh GARRADOR_InformationStructFocuser and takes settingsmode from comboBox_FocuserSettingsMode. It refreshes the button values and clears the user name. It sets the filename box to TXT_NEWTAB, blanks LastFocuserInfoFile and saves that setting. Finally it marks button_SaveFocuserInfo inactive. One edge case: SelectedIndex is -1 when nothing is selected in the combo box. If the old ajtButton handlers become unused, they should go.

A test should click New and check three things: the fields are reset, LastFocuserInfoFile is empty, and Save is inactive. It should also check that Load opens the file dialog through the existing path.